Several screens still talk to the back-end through the old EllaFen web service client, with its own binding, remote address and credentials. That service is being retired in favour of the JALVOTIX Pro web service, so the connection test and the follow-up data calls go to an endpoint that is on its way out. They should reach the new service with its configured endpoint and credentials, while the desktop-service path stays as it is. If even one call site keeps pointing at the old service, part of the application will fail once the old endpoint is shut down.

In this file there are two places where the same pattern shows up, one around line 184 and one around line 707. Each runs only when BraneNo.gblnUseDskServiceInd is false. Each builds an EllaFenWebServiceClient from BraneNo.ELLAFENBinding and BraneNo.ELLAFENRemoteAddres, sets the username and password from ELLAFENWebServiceUN and ELLAFENWebServicePW, and calls TestingConnection. A second client, built the same way, then calls GetMetaBankProdInd with the request document encrypted under JALVOTIXEncryptPassword. Every client is closed straight after its call.

All of these are pinned to the old service, and that is the problem. Client type, binding, address and credentials all come from the ELLAFEN settings. So swapping the endpoint alone is not enough. I have to use the JALVOTIXProWebServiceClient proxy and the OLTPRO settings together: OLTPROBinding, OLTPRORemoteAddres, OLTPROWebServiceUN and OLTPROWebServicePW. Mixing old credentials with the new address, or the reverse, would probably fail to authenticate.

I'm keeping the change to a straight substitution at each call site rather than pulling the construction into a shared factory, even though the four-line block is copy-pasted many times in this file and elsewhere. The other files already do the same inline swap: objPSS, theService, obj and ellafenWebServiceClient all move to JALVOTIXProWebServiceClient with the OLTPRO settings, so a local substitution matches them. A factory would be a fine later cleanup. Doing it now would mix a behaviour change with a structural one across many files. I also keep the variable name wveltaFen, so the rest of each block reads the same.

Some things stay exactly as they are: the gblnUseDskServiceInd branch, the encryption call with BraneNo.JALVOTIXEncryptPassword, the close-per-call lifecycle, and how strReturnResponse and strSubXml are used afterwards. The call is the only part that now relies on the new proxy. It assumes TestingConnection and GetMetaBankProdInd exist on JALVOTIXProWebServiceClient with the same signatures and return types. Other files call updateProdPlusAuditGuardInfo, OLTPRODSKRegisterAccount and GetPriorYearEFINRatio on it, but GetMetaBankProdInd still needs a look in the generated proxy. The OLTPRO members also need to be defined on BraneNo and filled from configuration. If they are empty at runtime, building the client will throw before any call is made.

Beyond this file, every other EllaFenWebServiceClient call site needs the same swap, including those in files I'm not touching here. A leftover one is easy to miss because it still compiles as long as the old proxy exists. A project-wide search for EllaFenWebServiceClient and the ELLAFEN settings should come back empty for the non-desktop paths. One sibling file also drops its PDFlib using directive. That belongs to the wider change and does not touch this file's logic.

Testing should show that with gblnUseDskServiceInd false, both the connection test and GetMetaBankProdInd go to the address from OLTPRORemoteAddres, using the OLTPRO credentials, and return the same shape of response the callers already parse. With the indicator true, the desktop path should behave exactly as before. A check that the old ELLAFEN address is never contacted during these flows would catch a missed site.